When bill-wise GST is in use on a bill, pressing a key in the round-off box recalculates the final amount without the GST. For example, a bill of 100 with 18% GST falls from 118 back to 100. The final amount should keep the bill GST after any round-off edit, so totals stay correct.

In the round-off handler, once the text is not a lone "-", ".-" or "-.", lblFinalamt is rebuilt as txtOtherPlusTot plus txtRoundOff. The bill-wise GST held in txtBillGstAmt is left out. Any key in the round-off box therefore drops the GST that was just applied from the final amount. The fix is to add txtBillGstAmt into that same sum. I considered recomputing the whole total through the bill's other calculation path. Adding the missing term is simpler and keeps the handler consistent with how the final amount is probably built elsewhere.

When GST is product-wise, txtBillGstAmt probably holds zero, but it needs a look. An empty value would make Convert.ToDouble throw, and the existing catch would swallow it, leaving the label stale. The same line in the other bill form's round-off handler needs the same fix. A test on the marble bill should pin this down: quantity 2 priced to 100, bill-wise 18% GST, a Right-arrow key sent to the round-off box, and the final amount asserted as 118.